Many accessor and delegating methods in the design operations code store their result in a throwaway local variable and immediately return it. Examples are getSketches, getDefinedSketch, getDefinedSketchLocal, getTargetProxies, includesSketch and the removal method. The extra locals add noise, make simple getters look more involved than they are, and clutter reviews. We want these methods to return their values directly, with exactly the same behaviour, so the code reads cleanly.

In this operation class, every one of these methods computes a value, assigns it to a local such as sketches, def, g_proxies, include or result, and returns that local on the next line. getSketches builds a one-element Array around this.sketch. getDefinedSketch and getDefinedSketchLocal cast sketch to IDesignSketch and DesignSketch. getTargetProxies fills a proxies sequence from an iterator. includesSketch compares references. The removal method forwards to sketch.removeFromDesign() and hands back the Restorer. None of these locals carries meaning, so I'll return each expression directly.

The casts, the reference-identity comparison, and the returned Restorer, which the removal is undone through, must stay exactly as they are. The existing comments explaining them should stay too. Only the temporary is dropped. I am keeping the explicit cast syntax rather than trying to tidy types, because changing casts could alter behaviour. The same pattern shows up in the base operation class, DesignSketch and DesignReferenceGeometry, so I'm applying the identical mechanical cleanup there and leaving surrounding logic alone. Tests should not need to change. Existing coverage should still pin down that getSketches returns exactly one element, that includesSketch uses identity rather than equality, and that the restorer from removal still reverses it.